Two things are wrong with the pig in the lobby. Its badges show at startup before anything warrants them, and pressing back on the pig upgrade pop-up leaves the pig detail panel unshown. Badges should start hidden, and back should return the player to the pig detail panel.

The lobby button's PiggyNotifyMainMenu is set up in LayOutPiggy with its animation names only. Its notifyFullPercent and notifyOther badges are left active, so they show from boot. The fix is to switch both off right after the component is added, and to update the doc comment. For back, BackObj.DoOff calls gameObject.SetActive(false) before it invokes delegateOnThisPopUpHide. If the pop-up's OnDisable removes its handler from that delegate, which is probably what the upgrade panel does, the delegate is already empty when it is called, so the detail panel is never reopened. I could change that panel's OnDisable instead. Calling the delegate first and then hiding fixes every pop-up that unsubscribes this way, so I swap the order and update the class summary.

The test boots unlocked and asserts that GameObject.Find returns null for both badge names. It then taps btnPiggy, btnUpgradePiggy and piggyUpgrade/btnBack, the last two without error. The screen should show the btnUpgradePiggy button and not newLevel_Txt, which shows we are back on detail and not on the done panel. It ends by checking that there are no errors.